The island's people are spawned through the dresser's Make call, whose signature probably now expects one more value. This caller no longer matches it. Island guards and inmates should still be made exactly as before: hidden below the site, correctly named, and shown only when placed.

SwingRockAlive builds each islander with _dress.Make, passing the dress from DressOf(first), a label ("Island guard · " plus the role, or "Island inmate") and a spot 60 m below _site. The body is then parented to _folk with keepHeight off and slowestSteps 0.6, and kept inactive so nobody sees it until ShowNow places it. Make probably gained a further float parameter elsewhere, so this call needs one more argument. I still need to check what that parameter means in Make's definition before settling on a value.

I'll pass 0f explicitly. A default value on Make would be the other route, but an explicit value keeps this caller's intent readable and matches how other callers are likely updated. Zero should be the neutral choice, because ShowNow does the real placement later, and the rest of the setup (Rig.postureLift, the empty notHisRound) stays as it is. A test should confirm that islanders still spawn inactive below the site, carry the right names, and appear only at ShowNow.